The directive parsers name their locals val, val2 and val3. That hides which argument is the flag, which is the source method and which is the substitution target. Reviewers have to count argument indices to check the order against the directive constructors. Descriptive names would make that check obvious.

In SubstituteResultIfFlaggedDirectiveParser.parseDirective, arguments[0] becomes a FlagName. arguments[1] is resolved through getMethodNameWithDescriptor into an IMethodName, and arguments[2] through getFullyQualifiedMethodNameWithDescriptor into a FullyQualifiedMethodName. All three are passed on to SubstituteResultIfFlaggedDirective. Apart from their types and the policy call that resolves each, the only thing that tells the source method from the substitute is the val numbering. That matters here because the doc comment says these two descriptors are parsed differently, so swapping them would be easy to miss.

I'll rename them flagName, sourceMethod and substitutionMethod. Behaviour stays identical: same calls, same indices, same constructor order. The other flag, substitute, skip and trace parsers have the same val pattern, so I'm renaming those too, keeping flagName, sourceX and replacementX consistent wherever they apply. No new tests are needed. The existing parser tests should still pass, and they should pin down that each argument reaches the right constructor slot.